When I open the context menu on the opponent's portrait in a game against a mob and choose Profile, the profile panel comes up without knowing which mob it belongs to. The profile is built from game data alone and carries an invalid id, so it cannot be told apart as the mob's. It should carry that seat's mob identity, still request no server history, and close cleanly with its Back button. A play test should cover this flow.

Right now the code that builds a PlayerProfileData for a seat fills in the name from player.Name and the portrait and mobGuid from player.SetupData, but sets Id to DBID.Invalid. The comment says this is done so that IsMe comes out false and no server history is requested. An invalid id is a blunt way to get that: the profile cannot name which mob it stands for. I will set Id to player.SetupData.id instead. That id is the mob's own, so IsMe should still be false. History should still be skipped because the profile is a mob's, probably through IsMob or mobGuid. I will check that the history path really does branch on the mob and not on the id being invalid before I rely on it, and I will update the comment to match.

For the test, I am extending the existing portrait context-menu test, right after the check that the menu closes when the overlay is clicked. The new steps click the back player's portrait and assert the menu is open. Then they click the XButton whose text is Localization.Get("ContextMenu_Profile"). They wait up to 10 for PlayerProfileDetailsPanel to be instantiated and active, and assert IsMob. Last, they click BackButton where it sits on screen and wait up to 5 for the panel to be inactive with no modal state left. The end-turn steps that follow then run from a clean state.